In server mode, sending a file to a chosen scale from the scale select window over-reports success when other devices are also connected. The scale gets a "Success" line, and is counted as sent, once for every connection rather than only for its own. Both send paths should count and report only the chosen scale's own connection.

Both send routines, SendFile and SendFile1, walk the connection list lst1 and handle the entry whose address contains str3. After that they scan the dgv rows for the matching ipaddress, increment num1 and append a "pos_no | scalename | ipaddress | Success" line to message. The closing brace of the block that handles the matching connection comes too early. The row scan therefore sits outside the per-connection match, and it probably runs once for every entry in lst1. With one scale and another device connected, each call adds two success lines and two counts. That can make num1 reach num2 early and inflate the summary. The fix is to close that block after the row scan, so the scan runs only for a connection that matches str3. The existing comment already says it runs once per matching connection, and this makes that true. The same misplaced brace exists in both routines, so I fix both the same way.

A test should connect the chosen scale from 127.0.0.1 and another client from 127.0.0.2, with num2 set to 2. After each call, exactly one new success line should appear for that scale. The scale should also receive the "set:data:" header, and the final summary should list two successes.